The repositories for Queries, Fields, Documents and DocumentTypes each repeat the same database check for whether a name or Latin name is already taken by another row, ignoring case. This duplication should be gathered into one shared place so the rule is defined once and stays consistent.

Today each repository's IsUsedName and IsUsedLatinName opens its own Database and calls Exists with the same SQL. That SQL checks the table for a row whose ID differs from @p0 and whose column equals @p1 COLLATE NOCASE. Only the table and column names differ between copies. I'll put a static helper on Database, next to Exists, that takes the table, the column, the id and the value, and builds that query. Each repository method then becomes a one-line call. The early return false in the IsUsedLatinName methods stays where it is, because it comes before the database call. The table and column names are concatenated into the SQL rather than bound as parameters. SQLite cannot bind identifiers, so callers must pass fixed names, which all current callers do.

I considered a base repository class instead. But these repositories don't obviously share one, and a static method on Database fits with the connection handling that is already there. A test should confirm three things. A row matching only by case counts as used. The row with the same id is excluded. An empty Latin name still short-circuits.